Tables registered through AddDataSources never reach the report viewer. When init runs, only the tables of the DataSet passed in become report data sources, so reports whose datasets come from separately added tables render empty or fail. Both kinds of table should be registered, each under its given name.

Right now init clears nothing new. It walks dsData.Tables and adds one ReportDataSource per table, keyed by TableName, then moves on to parameters. The tables and names gathered earlier by AddDataSources, held in dtTables and strTableNames with the count tracked in intDataSources, are never read in init. That is why they are missing at render time. The fix is a second loop right after the DataSet loop that registers each stored table under its stored name. I keep the DataSet path as it is, so callers who rely on it see no change, and I update the summary comment to describe both sources.

The bound needs care. I iterate with i <= intDataSources, which is only correct if intDataSources holds the last used index, probably starting at -1, and not a count. I need to confirm this against how AddDataSources increments it, and check that the arrays are sized to match. A name used both as a DataSet TableName and as an added table would give two data sources with the same name, and the report's behaviour then still needs a look. A test should call AddDataSources with one and with several tables, then init. It should confirm that each appears in LocalReport.DataSources under its name with the right table. It should also cover the case where nothing was added, to check that no extra source is registered and nothing is read out of range.